When the display saves a CSV or text file and an older file with the same name cannot be deleted, the program shows the error and closes the form, but still treats the save as successful. The expected behaviour is that a failed delete counts as a failure: the error is reported, nothing is written over the old file, and that file stays as it was. This matters because the user gets no clear sign that the export did not happen. Tests should cover both the CSV and the text save paths.

Both save routines first delete any existing file of the same name inside a try. When fi.Delete() throws, the catch shows e.Message and closes the form, but it sets sucChk = true. That flag tells the rest of the routine whether the save went through. So a delete that fails is treated as a success, which is the reverse of what the catch is for. The fix is to set sucChk = false at both sites, the CSV one and the text one. The comment at the text site should also say that nothing is written.

The harder part is making a delete fail reliably in a test. A read-only attribute will not do it. On Unix, whether a file can be deleted depends on the directory, not the file, and tests may run as root, which ignores permissions anyway. The immutable flag set by chattr +i blocks deleting and writing even for root. So I am adding a small helper that runs chattr for each file and waits for it to exit. The flag must be cleared in a finally block. If it is not, an exception during the save would leave files that the test folder cleanup cannot remove.

For the CSV case, the file name includes the time down to the minute (ES1_ plus yyyyMMddHHmm). The save could cross a minute boundary, so I lock two old files, one for the current minute and one for the next. For the text case, I set Reply to Yes so the prompt before deleting is answered, then lock the existing file. In both cases the test should check that the second-to-last message starts with pLang[37]; every locked CSV file should still hold exactly its old content, and the text file should still start with its old first line.